Code that looks up the visual manager or the map control passes the generic start-init ID (MI_START_INIT / CI_START_INIT) instead of that object's own ID. It then casts the result to CVisualManager or CMapControl. After-effect images and camera-target setup in the simulation manager should get the right object through its proper ID, as other lookups already do.

In CSimulationManager, CreateAfterEffect gets CVisualManager through Manager(EManagerID.MI_START_INIT). The camera-target setup gets CMapControl through Control(EControlID.CI_START_INIT). Neighbouring lookups in the same method use their own IDs, such as MI_UNIT_MANAGER. So these two calls rely on the start-init slot holding exactly the object being cast to. That is fragile and probably wrong. If the slot holds something else, the cast fails, or the camera target gets parented under the wrong scene. The fix is to ask for MI_VISUAL_MANAGER and CI_MAP_CONTROL directly. I prefer that to keeping the start-init alias and trusting its contents, because every other typed lookup here already works by dedicated ID.

The same wrong pattern appears across the project: CMapManager, CGameMode, CUserInfo, CResultMuhanUI, the visual triggers, the Shura skills and CUIManager. All of them need the same swap. Other files probably do too, so I should search the project for every remaining MI_START_INIT and CI_START_INIT. A test should check that both lookups return non-null instances of the expected types. It should also check that the camera target ends up parented under GetGamePlayScene().